Enemies should only close in on my hero when they can actually see him. Right now the only check is a test that wires a throwaway behaviour tree by hand and shows the line-of-sight condition firing in the open. Nothing proves that the enemy's real tree uses that check to decide whether to move. I want enemies to stay at their spawn point while a wall blocks their view of the hero, and to start approaching once the view clears. This matters because otherwise enemies can track the hero through level geometry.

Today `TheAISeesAHeroInTheOpenFromItsEyeHeight` goes through `ToBattle()`, warps the enemy six units in front of the hero, and builds its own `BehaviourTreeOwner`. That tree has an `IsInLineOfSight` task with a 1.5 height offset and a marker-activating task, and the test only checks that the marker turns on. This shows the condition works in isolation. It says nothing about whether the tree the enemies actually run gates their movement on sight. So the behaviour I care about, enemies holding still when blocked, is untested and probably not enforced.

I'll replace that test with one that drives the real battle flow. It calls `Started.ToMainScene`, then `BattleFlowTests.Launch(false)`, then waits on `BattleMapLoader` until the stage is loaded. Before the Battle phase begins, it drops a wide `BoxCollider` wall between the hero and the enemies. The wall has to exist before the enemies' trees first evaluate. Otherwise they may already be moving and the "held at spawn" check means nothing. After the phase starts, the test lets two seconds pass, reads the first essential enemy's position, waits one more second and asserts the position has not changed. Next it disables the wall and asserts that within a second the enemy has moved more than one unit toward negative z. This assumes the hero lies in that direction from the spawn, which the stage layout probably guarantees, but I should confirm it. Comparing exact positions is strict, so any idle drift or animation root motion would break the first assertion.

The enemy's tree, or its movement action, needs a line-of-sight condition in front of the approach. That lives in other files, and the collider layer used for the wall must be one the sight raycast actually hits.

With the warp gone, `ToBattle()` is probably no longer worth keeping. The death test at the top of this area will inline the same launch-and-wait steps and fetch `hero` and `enemy` itself. That way neither test depends on a shared helper whose setup would collide with placing the wall mid-load.